The sign-up status codes (1300 to 1303) and the success code go by different names across the view models. One screen even uses raw numbers. Some names contradict what happens: the code named "passed audit" opens the fail screen. I want one consistent naming so routing stays the same and reads correctly everywhere.

In the login view model, three codes come back with success false but still carry a user id and token. The code calls UpdateLoginStatus and then routes. 1300 goes to BaomingViewModel with the phone, 1301 to BaomingSuccessViewModel, and 1302 to BaomingFailViewModel. The constants are named BaomingFailOrNotSure, BaomingOkAndNotPassAudit and BaomingOkAndPassAudit, and the last one sends the user to the fail screen. The registration screen switches to the same three screens, plus MainViewModel, using RegisterLessThanData, RegisterMoreThanData, RegisterLimited and renzhenging. Another screen compares against the literals 1301, 1302 and 1303. So there are three vocabularies, and it is probably the same server codes behind them, though the values still need a look. Rather than keep one of the misleading sets, I'll point every call site at neutral step constants, Step1 to Step4, and do the same for the success code.

Every step constant has to keep the value its call sites used before, so routing doesn't move. Here, each step constant must hold the value the comment gives: 1300, 1301 or 1302. The session must still be saved before navigating. Whether the old names can be deleted depends on remaining references elsewhere. A test should feed each code into login and check the target screen and the saved session.